The managed wrappers in DraraRel.Performance for DynamicResolutionManager no longer build against the current IL2CPP interop layer. Every call into il2cpp_runtime_invoke passes its exception slot as a ref argument, but the invoke entry point now expects that slot as an out argument, so compilation fails. The same mismatch breaks other wrapper classes across the project. I want all these wrappers to compile again and keep working exactly as they do now. Native calls should still run, and a native exception should still come back as a managed exception.

Every wrapper method on DynamicResolutionManager follows the same pattern. It declares a local nint ex set to 0. Where the native method takes an argument, it stackallocs a one-slot args array. It then calls IL2CPP.il2cpp_runtime_invoke with the cached NativeMethodInfoPtr, the instance pointer and the args pointer, passing ex by ref, and finally calls Il2CppException.RaiseExceptionIfNecessary(ex). Static members such as the Instance getter and setter, Register, Unregister, Clear and Refresh pass 0 as the instance. Instance members pass IL2CPP.Il2CppObjectBaseToPtrNotNull(this). The constructor runs the invoke after chaining to il2cpp_object_new.

The build failure comes from how the exception pointer is passed. The invoke binding probably declares that parameter as out now, and C# will not accept a ref argument for an out parameter. Every one of these call sites is rejected. The fix is to pass ex with out instead of ref at each call.

I considered a small shim overload that still takes ref and forwards to the new signature. That would leave these wrappers untouched, but it spreads a second calling convention through the codebase. The change in the other wrapper classes follows the same per-call-site approach, using out. Examples are the IntPtr locals in KillDevConsole and EnvVideoPrewarmer and the exc locals in PersonalityProfileMenu. Keeping one style everywhere matters more here than a minimal edit. I am also keeping the existing declarations, nint ex = 0 here and default(IntPtr) elsewhere. With out the initial value is redundant, but it is harmless, and removing it would touch many more lines with no change in behaviour.

The ordering guarantees stated in the comments must survive, and they do, because only the argument modifier moves. RaiseExceptionIfNecessary still runs directly after each invoke. In the Instance getter it runs before num is used. In MatchesPlatform the boxed boolean in num is still unboxed only after the exception check, since num carries no usable box when an exception was raised. The static calls still pass 0 for the instance. Instance calls still go through Il2CppObjectBaseToPtrNotNull, which, as the KillDevConsole comment notes, throws before native code is reached if the wrapper has no live native object.

Beyond this class, every other wrapper that calls il2cpp_runtime_invoke with ref needs the same edit. I can see KillDevConsole, PersonalityProfileMenu and EnvVideoPrewarmer already need it. Some call sites use the short IL2CPP name and others the fully qualified Il2CppInterop.Runtime.IL2CPP, so I will search both forms rather than one pattern. Any hand-written helper that forwards an exception pointer by ref into this binding still needs a look too.

A test should first confirm that the project builds. At runtime it should show three things. First, the DynamicResolutionManager Instance getter returns a wrapper, or null, without throwing on a healthy call. Second, a native method that raises an exception still surfaces as a managed exception through RaiseExceptionIfNecessary, rather than being silently dropped. Third, MatchesPlatform still returns the correct boolean for a matching and a non-matching scope, which covers the path that unboxes the invoke result.